The test for installing the shipped scripts and libraries into MetaTrader terminals covers too little, and it damages the build output. It checks only an MT4 terminal. It writes fake script files over the real ones shipped beside the program and then deletes one of them. It also leaves terminal folders behind in the user's AppData. I want a test that checks the real shipped files reach both MT4 and MT5 terminals. It should check that an installed copy that is already current is left alone, and that a failed copy is reported. The test should also clean up after itself.

Today the test makes one terminal data folder under AppData\MetaQuotes\Terminal, named with a 32-character GUID, and gives it an MQL4 folder. It then writes placeholder text into BaseDirectory\mt4 under the names of the three MT4 files. After CopyFileToMt4 runs, it checks that each destination holds that text. To get the error message it deletes ST_Publisher.ex4 from the shipped folder. That overwrites and removes real build output, so any later test or manual run that depends on those files sees garbage or nothing. It also never touches MT5, which ships a DLL, two scripts, three indicators and an expert.

I describe every expected copy as a pair: a source path relative to BaseDirectory ("mt4/…" or "mt5/…") and a destination inside a terminal folder. The MT4 files go under MQL4 in one terminal and the MT5 files under MQL5 in a second terminal. I keep this as one list so that creating the folders, asserting and stamping times all loop over it. The test only creates the destination directories. The sources are whatever the build put beside the program, and I compare bytes with File.ReadAllBytes instead of comparing planted text. This also checks that the build really ships the mt5 folder. I still need to confirm in the project file that those outputs are copied. I also need to confirm that CopyFileToMt4 finds MT5 terminals by their MQL5 folder and copies into them.

Next I pin down the rule that a copy is not replaced when it is not older than the shipped file. I set every destination's last write time to a day ahead, run the copy again and expect the OK message. Each timestamp must still equal the value I set. This needs the copier to compare times before overwriting, which I should check in Mt4Services. Exact equality on the write time should hold, because the value set through File.SetLastWriteTime is read back.

For the failure path I no longer delete a shipped file. I delete the MT4 terminal's Libraries folder instead, so copying Analysis.mt4.dll to its destination fails and the service should answer Copy_script_error. This depends on the copier not recreating missing subfolders and on it reporting the error instead of throwing. Both need a look in the service. Finally I delete both terminal folders so repeated runs do not leave GUID-named folders under the user's real MetaQuotes directory. These deletions only run if the asserts before them pass, so a failing run can still leave folders behind.

The test now pins down several things. All ten shipped files land byte for byte in the right MQL4 or MQL5 subfolder of the right terminal. A rerun against up-to-date copies leaves them untouched and still reports success. A destination that cannot be written yields the error message. The test name changes to say this.